The gunner screen's Wi-Fi icon reads the drone's signal as a value in decibels. The drone reports signal as a percent, so the icon sits on the wrong tier. It should follow the same percent tiers the battery panel's Wi-Fi icon uses, so both screens agree.

Right now UpdateWifi in UIGunner checks the signal against -50, -60 and -70. Above -50 it picks sprite 0, above -60 sprite 1, above -70 sprite 2, and anything else gets sprite 3. That only works for a dBm-style RSSI. The value that arrives is a percent, which is positive. A positive percent is always greater than -50, so the icon is probably stuck on full signal. I'm keeping the four-tier structure and the sprite order, and swapping the thresholds for the BatteryWifi tiers: above 80, above 40, above 10, else sprite 3. I'm not converting percent back to decibels, because matching BatteryWifi keeps the two icons in step. The comparisons stay strict, so exactly 80 falls to sprite 1 and exactly 10 falls to sprite 3. The comment needs updating too. wifiSprites still needs four entries.

The test should sign in with a drone and give the gunner four named sprites. It then sends rssi values of 95, 60 and 5 and expects sprites 0, 1 and 3. That pins down that percent drives the icon, which the old thresholds would get wrong.